The document class exposes its underlying parsed file through an internal property called ToggleReference. The name says nothing about what it returns, which is the PdfFile that owns the trailer dictionary. Code that looks up outlines, pages, AcroForm, names, extensions or the version reads as if it were toggling something, and that misleads anyone working in the outline code and elsewhere. The accessor should have a name that says it returns the document's PDF file. Behaviour must stay exactly the same, and every internal caller across the library should use the clearer name.

In the outline code, every place that needs the document-level Outlines dictionary reaches it through _document.ToggleReference.TrailerDictionary[PdfNames.Outlines] and casts it to PdfCosDictionary. This happens when there is no parent item: when top-level items set their Parent, when choosing the dictionary whose First and Last are updated, and when clearing or inserting children. The property just returns the document's pdfFile field. Nothing here is broken. The problem is that the name hides what the property is.

I'm renaming the property on the document class to PdfFile, so it matches its type and the field behind it. A property named after its type is ordinary in C# and reads naturally at call sites like _document.PdfFile.TrailerDictionary. I could add a second, well-named accessor and keep the old one, but that leaves two names for the same thing inside an internal API with no outside users to protect. A plain rename is cleaner. Inside the document class, PdfFile then names both the property and its type. Because the getter uses this.pdfFile, that should still resolve without trouble.

Since the property is internal, every caller has to move at once or the build fails. In the outline file that covers the lookups in the parent-dictionary branches, in the index-zero and clear paths, and in the insert-first and insert-last paths. Outside this file, the portfolio version, extensions and names handling also use it, as do the AcroForm reset, the page collection setup, and the DeletePackage calls in the save logic. I'll still search the project for any leftover ToggleReference, including in conditionally compiled code, because the compiler only catches what it actually builds.

No behaviour should change: the same dictionary is returned and the same casts and null checks apply. The existing outline tests are the right check. They add and insert top-level items, clear items, and insert at index zero, then confirm that the Outlines dictionary's First, Last and Count end up the same as before the rename. A clean compile with no remaining references confirms the rest.